In a new game, walking up to a book and pressing the use key (Space) does not open it. The use prompt does not treat books as books, and the key's switch is never pointed at the book action. A book only opens when "DisplayBook" is sent by hand, which is also how the story test opens one. Players should be able to read a book in view with the use key and close it with Escape, as in the first chapter.

The UseLabel logic decides what the use prompt says and which output of PlayerInput's SpaceSwitch the use key drives. The tag check at node 80 has an empty tag list, so no object is ever recognised as a book. The SetInt at node 3 writes 0, not the book output. And the HasTag branch that leads to the book prompt (Relay_In_132) never runs SetInt 3. So when the ghost stands at the bedroom journal, the use key probably fires whatever output 0 is, and "DisplayBook" is never sent.

I will fix this in UseLabel rather than add a special case in PlayerInput, because the switch-and-prompt design is already there and only the book case is unwired. I will give node 80 the "Book" tag and set node 3's value to 1, the SpaceSwitch output that sends "DisplayBook". Then, on the book branch, I will run Relay_In_3 before Relay_In_132. The switch has to be set before the prompt shows, or a Space press right after the object comes into view could hit the old output. I still need to check that the dioramas' journals carry the "Book" tag, since that same output serves them.

The story test currently sends "DisplayBook" with the Dan letter, so it never exercises the key. The new test should start a game and wait for the title page to close. It then walks left with A, takes PlayerInputUse_Component.UseObj, and asserts that its tag is "Book". It reads that book's label from BookSetup_Component, presses Space, and checks three things: Reading_Component.DisplayBook is true, the label text equals the book's Content, and the label is active. Escape should still close the book.